Code that works with renamed or re-referenced objects has no shared way to tell whether an object is the one a recorded previous value points to. Each caller compares names on its own, and model names should match without regard to case. Style-property lookup for both kinds of custom widget must also keep resolving correctly.

Today the two GetCustomWidgetStyleProperty overloads call GetStyleProperty directly on the WebWidgetInterfaces and NRWebWidgetInterfaces ICustomWidget values. That private extension is declared on ICustomObject. This probably depends on the widget interfaces exposing ICustomObject in a way the compiler can bind to, and that looks fragile as the interfaces change. I want both overloads to convert the widget to ICustomObject explicitly, so the call always lands on the intended extension. The cost is that a widget that does not actually implement ICustomObject throws InvalidCastException instead of failing to compile. I should confirm that every implementer of both interfaces implements ICustomObject.

Next to these I am adding a small extension on IReferedByName. It returns false when the PreviousValue is null. Otherwise it compares AsAbstractObject.Name with PreviousName using EqualsIgnoreCase. This keeps the case-insensitive rule in one place instead of repeating it at each call site. It also goes through AsAbstractObject, which matches how other model code reaches the underlying object. I still need to check how EqualsIgnoreCase handles a null name or a null PreviousName. Tests should cover four cases: a null previous value gives false, names differing only in case give true, different names give false, and both widget overloads still return the first style-typed custom property.